Importing camera settings from a file that cannot be read, or that is not a settings file at all, leaves the application stuck in its "importing" state. Live view has already been closed, the live view button stays disabled, the main window will not close, and the connection watch stays paused. The same happens if the import fails with an error part way through. A bad file should be refused before anything changes, and a failed import should still return the window to normal use.

Right now the import handler first marks itself as importing. It calls SetImportingSettingsFlag(true), sets App.ModelServices.ImportInProgress, records whether live view was open and closes it, disables LiveViewButtonEnabled and stops the OSD preview. Only after all that does it call CameraSettingsIO.ImportCameraSettings. If parsing throws, control goes to the catch blocks, but nothing there or in the finally undoes the importing state. So the window is left half-locked by a file that was never usable.

The cleanest fix is to parse first. I'll move the ImportCameraSettings call to just after the file-path checks, ahead of the importing flag. A wrong file then ends in the catch blocks with the UI and live view untouched, and nothing is sent to the camera. That covers the common case. An error can still be thrown after the flag is set, while groups are being sent. For that I'll add a guard in the finally: if ImportInProgress is still true, clear the importing flag and ImportInProgress, and reset UserRequestedAbort. LiveViewButtonEnabled should follow IsCameraConnected rather than be forced on. I'm assuming the normal success and abort paths clear ImportInProgress themselves, so the guard only fires after an exception. That needs a check. I'll also check whether live view should be reopened in that case; for now the guard only re-enables the button.

Tests should cover two cases. Importing a non-settings file must leave ImportInProgress false and live view unchanged, and must send nothing to the camera. An import that throws mid-way must leave the window closable and the live view button matching the connection state.